When a feedback report is submitted and the board server never answers, the form fails to send the report again after the timeout. The timed-out request also seems to stay open. A request that gets no answer should be dropped once it times out and the report posted again while attempts remain, with no error logged and no exception. This should also hold while the game's time scale is zero.

Right now sendRequest loops while Attempts remain. Each pass waits until the operation is done or elapsedTime reaches Timeout, and it adds Time.deltaTime each frame. That has two problems. First, scaled time stops at Time.timeScale zero, so the timeout may never be reached if the game is paused while the form is open (that is probably the case, but I still need to check). Second, after a timeout the loop sends the same Request object again. A UnityWebRequest can only be sent once, so the retry probably throws. The old request is also never aborted, so it stays in flight.

My plan is to count Time.unscaledDeltaTime instead. On timeout I abort Request and, if Attempts remain, build a fresh request. Post and Get each pass sendRequest a small factory that rebuilds their own request, so neither method needs its uri or form stored in fields. When the last attempt has timed out, I abort but build nothing new, so onFinished still gets the last request. To test this, the test server has to be able to leave a request unanswered. The test holds one post and runs past the timeout. It then checks that exactly two bodies arrived at the board endpoint, that no web requests are left in flight, that "Unable to post the report" is never logged, and that no exceptions occurred.